Keyboard shortcuts in the calculator ignore the modifier keys. A key pressed together with Ctrl or Shift fires whatever button is registered for the bare key. As a result, chords such as Ctrl+Shift+D for clearing history never reach their buttons, and Shift+letter can also fire a plain-key button. Keys also fail for the inverse functions shown while 2nd is on: with 2nd active in Scientific mode, S does not give the inverse sine. Each key should press only the button registered for the exact modifiers held, and the inverse buttons should answer while they are the ones on screen.

Today `Initialize` sends every `KeyDown` whose key is not `None` to `Press(VirtualKeyProperty, key)`. That loops over the registered buttons and invokes the first visible, enabled one whose `VirtualKeyProperty` equals the key. It never checks which modifiers are held, and it reads only that one property. So Ctrl+Shift+D is treated exactly like D. The chord and inverse-chord attached properties are probably stored on the buttons but never read when a key arrives. With 2nd on, the S key looks only at `VirtualKeyProperty`, whose button is hidden, so nothing happens.

I will read Ctrl and Shift from the window with `GetKeyState` and a Down-flag check, and pick the property set from that state. Ctrl plus Shift uses only the Ctrl+Shift chord. Ctrl alone uses the Ctrl chord or the Ctrl inverse chord. Shift alone uses the Shift chord. No modifier uses the plain key or the inverse chord. Pairing each normal property with its inverse works because the visible-and-enabled filter already decides between the two: whichever of sin or arcsin is on screen is the one that gets pressed. That is simpler than making the manager track 2nd itself. `Press` becomes generic over a value and several properties, and the character path reuses it with just `CharacterProperty`. Alt is not part of the choice, and I am leaving that as it is.

Tests should cover three things. In Programmer mode, Shift+A and Ctrl+Shift+D must act only as their own chords: the display stays "A" and the history ends up empty. In Scientific mode, 0.5, then 2nd, then S must give 30. A Standard-mode test should confirm that named keys like Enter and Escape still press their buttons.